A cover page scroll's child widgets do not keep their place relative to their page: after scrolling, a page's labels can end up at the wrong depth against the page texture. Separately, a scroll with no pages, especially with looping on, should do nothing instead of failing.

When the scroll reorders pages, each child widget's depth is set to its stored initial depth plus `uo._tex.depth`. That reads the texture's depth at the moment of the loop. If the texture depth is assigned after this point, or comes from a different value, the children use a stale or mismatched base and drift away from their page. The depth for that page is already derived from `z`, so I base the children on `(int)(z*1000)`. That probably matches what the page texture itself gets, but I still need to confirm that the texture is given the same value nearby. Then the gap between a widget and its page stays at its initial offset.

`ChangeDraw` only bails out when `m_DrawUnits` is null. An empty scroll, with `m_iChildCnt` at 0, probably divides or indexes by the page count, most likely on the looping path. So I also return when `m_iChildCnt < 1`. A test should build one scroll with a page texture at depth 5 and a child at depth 6, plus an empty looping scroll. It should init both, run a few frames, and assert that the child stays exactly one above the page.